Two helpers in this file give wrong results. The number-to-Chinese converter misreads numbers of six or seven digits, because it uses 十 and 百 where the reading should go through 万. It also drops the 零 for skipped places (105 should read 一百零五) and mishandles a zero remainder such as 100. The version comparison calls A newer when any later part is larger, even after an earlier part was smaller, so 1.5 counts as newer than 2.0. It also fails when B has fewer parts than A. Both should give correct answers.

Today NumberToChinese converts the leading digit, appends a unit picked by the length of the number, and recurses on the remaining digits. The unit switch maps lengths 6 and 7 back to 十 and 百, so 123456 comes out as a six-part reading with the wrong units. The recursion parses the rest with int.Parse, which silently drops leading zeros: 105 recurses on 5 and loses the 零. A rest of zero is still recursed on, which probably puts a stray zero reading on the end of round numbers. I'll handle six digits and more with 万 groups: from 100000 on, I convert number / 10000, append 万, then the low four digits. If those are zero I append nothing. If they are below 1000 I prefix them with 零. This keeps the switch for lengths 2 to 5, and 6 and 7 come out of it. In the normal path I skip a zero rest entirely. When the rest has fewer digits than the remaining places, I insert a single 零, so 1005 gives 一千零五 and 10005 gives 一万零五.

The version comparison loops over the parts, indexes tlist2[i] with no bounds check, and sets isNew whenever v1 > v2 without ever stopping. A shorter B throws, and a later larger part overrides an earlier smaller one. Instead, a missing part of B counts as 0, and the first part that differs returns v1 > v2 at once. Equal versions fall through to isNew's initial value. The "v" prefix check on tlist2 at index 0 stays as it is, since that part exists.

Tests should pin 105, 100, 1005, 10005, 123456, 1234567 and 1000000 for the converter. For the comparison they should cover 1.5 vs 2.0, 2.0 vs 1.5, 1.2.1 vs 1.2, a "v" prefix, and equal inputs.